This file in GARLEZO.Client.Styles has redundant noise around its mouse handling and its element collection. It wraps a method in an explicit MouseButtonEventHandler construction when registering and unregistering the preview mouse-up handler. It also casts each element to FrameworkElement right before an `as` conversion to the specific control type. This makes the code harder to read and hints at needs that do not exist. Behaviour must stay exactly the same: handlers still attach once per press and detach on release, and the same elements are still recorded.

Today, when the mouse goes down and MouseDownInS is false, the code registers MouseButtonUpEventHandler through Mouse.AddPreviewMouseUpHandler with a freshly built MouseButtonEventHandler. The up handler removes itself the same way and clears the flag. The comment already notes that removal works with a new delegate because delegates compare by target and method. So passing the method group directly produces an equal delegate, and add and remove still pair up. I can rely on C# method group conversion, which infers the MouseButtonEventHandler type from the parameter. Keeping a cached delegate field would also work, but it adds state for no gain when equality already holds.

In the element walk, each branch first tests `element is TextBox` (or ListView, ScrollViewer, DataTableView) and then adds `(FrameworkElement)element as X`. The FrameworkElement cast is redundant: after the type test, the `as` conversion alone yields the same reference. I need to check that unmoveeles is typed to accept these, probably a collection of FrameworkElement. I also need to check that element's static type allows `as` to each class. If it is, say, object or DependencyObject, the direct `as` still compiles. The ordering comment about ScrollViewer before ContentControl stays relevant, and I leave that order untouched.

Nothing else should need to change. A test should confirm that a press followed by a release adds and removes the handler exactly once. A second press should add it again. The collected list should contain the same TextBox, ListView, ScrollViewer and DataTableView instances as before.